Menu buttons are built two ways. The pause menu's Resume/QuitToMenu entries and the general menu buttons are wired up by hand and never get their text label reference set. Other entries do get it. All menu entries should be built consistently, with their label linked.

This part of the partial class Scene holds a generic helper, Entry<T>. It creates a child positioned at -60 times the menu's current button count and adds a TextMeshProUGUI label and LocalizationUpdateText. It also assigns the label to the entry's textPro and registers the entry in menu.buttons. Meanwhile the pause-menu loop and Button in another part of Scene repeat those steps inline but skip the textPro assignment. So those buttons end up without a label reference.

I want both to go through the helper, and it reads best sitting next to Button, which becomes a thin wrapper that adds the onClick listener. Because Scene is partial, I can't simply add the helper there too. A second definition would collide, so it comes out of this file and callers here still resolve through the other part. A test should check that Resume, QuitToMenu and Button-made entries have textPro set to their label. It should also confirm the positions still step by 60 per entry and that quitToMenu is true only for QuitToMenu.